The event bus is used through several different names for the same operations: subscribing, unsubscribing and raising an event each have multiple spellings across the codebase, some unreadable. I want one consistent set of names everywhere, starting with how the overlay manager registers its startup and loading handlers, so event wiring reads the same everywhere.

In its setup, right after finding the ScreenPlaceholder sibling index, OverlayManager registers OnApplicationStarted for ArrowEventKind.ApplicationStarted and OnLoadingStarted and OnLoadingFinished for GameEvent.LoadingStarted and LoadingFinished, all through EventBus.Subscribe. Other callers register through BindToEvents or an unclear name like JEEDBFEBGHK, unregister through Unsubscribe or EDMKGEINKOM, and raise events through Dispatch, Raise or FireEvent. Having several spellings for one concept makes it hard to check that every add has a matching remove. I am settling on AddListener, RemoveListener and Trigger, following Unity's own listener vocabulary, and moving every caller at once rather than keeping the old names as aliases, because aliases would leave the mix in place.

This file only needs its three registrations renamed. The handlers and events stay the same, so behaviour should not change. The loading-overlay test in AnalyticsFeedbackTests must keep passing once it raises LoadingStarted and LoadingFinished through Trigger. It pins down that the overlay still reaches full alpha when a load starts and keeps it through a nested load.